Once the tutorial ends with the review guide, the client is supposed to take the player through the beginner missions. That means their first-visit guide, and the chara download that follows when the player leaves them, before reaching the main menu. The end-to-end tutorial test still expects the main menu to come straight after the tutorial. It should cover the real path and catch regressions in it.

Today the story-steps test closes the review guide and checks that TutorialProgress is End. It then runs a single RunUntil loop that taps through the login bonus until user.Logins is 2 and both MainMenu and PopupNews exist. That assumes the login after the tutorial leads straight to the main menu. With the beginner missions' first-visit guide in place (BeginnerMissionTutorial), the login instead opens MissionMenuBeginner with a guide titled ビギナーミッション. Going back from it brings up a chara download popup, and then the login flow runs again. So the old expectation no longer describes what the client does.

I'll have the test wait for MissionMenuBeginner and close its guide, checking the title. Then I'll call OnBack on the menu and press the first button of the PopupMultiSelect that follows. That popup is probably the download prompt, though I should confirm which button index starts the download. Because the flow logs in again, the final wait expects Logins to be 3 rather than 2, with MainMenu and PopupNews present. It still asserts that IsTutorialPending is false at the end. I'll also update the comment above the test to name the beginner missions' guide and the chara download. The new GuideTests cover the guide flags separately, so this test only has to pin down the order of screens and the login count.